Reading a reference-typed property through the remoting wrappers never yields null. When the underlying value is null, such as a light with no node or an FPValue with no material, the getter still hands back a wrapper around nothing. Callers cannot test for absence with a plain null check. The failure only shows up later, when they touch the empty wrapper. Getters should return null whenever the wrapped implementation's value is null.

In this file, every wrapped getter on the light wrapper (Ls, Inode, LightPos, LightToWorld, WorldToLight, LightToCam, CamToLight) unconditionally builds a new proxy such as RLightState, RINode, RPoint3 or RMatrix3. It passes the raw Impl value and __Sync. So a null from Impl becomes a non-null proxy holding a null implementation. Any `if (x == null)` check on the caller's side passes, and the error surfaces somewhere unrelated. The same shape appears in the other wrappers: SelfNode/InverseTM/HitPoint, the FPValue members like P, Mtl, Tex, N and R, and the Pmin/V0/Inode/Vp/Time family.

I want to read the Impl property once into a local, return null if it is null, and otherwise wrap it as before. Reading once matters because these properties go across to the implementation on each access. Reading twice costs a second call and could see a different value between the check and the wrap. I could instead make each proxy constructor return a sentinel or throw on null. But a constructor cannot return null, and throwing would break callers that legitimately read empty slots. Fixing it at each getter keeps the constructors untouched and covers every wrapper type the same way. It also keeps the existing behaviour of a fresh wrapper per read.

The setters still cast `value` straight to the concrete proxy and read Implementation, so assigning null still throws. I am deliberately leaving that out of scope here. Tests should check that a null Impl property gives a null getter result, and that a non-null one gives a proxy whose Implementation is that object and which shares the parent's __Sync.